The keyword command that offers TStep, SStep and QStep contains leftover statements that create objects and then never use them. Each branch builds selection options that are never passed to the selection prompt. This makes the code misleading to read, since it looks as if the prompt is configured when it is not. I want that clutter gone with no change in how any of the three steps behaves.

Right now the handler calls `new DBObjectCollection()` as a bare statement in four places: once after taking the document lock and once at the top of each of the TStep, SStep and QStep branches. The result is thrown away each time. Each branch also declares `pSelectOpt` as a `PromptSelectionOptions`, but then calls `editor.GetSelection()` with no arguments, so the options never reach the prompt. None of this affects what happens, but a reader could think the selection is set up somewhere. DBObjectCollection is probably disposable, so creating and dropping instances is also untidy.

The code hints at another fix: pass `pSelectOpt` into `GetSelection`. I'm not doing that, because the options are never set, and wiring them in would change prompt behaviour for no stated reason. The goal here is cleanup that leaves behaviour alone. So I'm deleting the dead statements and keeping everything else as it is: the document lock, the keyword prompt, the messages written before each selection, `blockEntity` starting as null, and the `PromptStatus.OK` check. Typed text that matches no keyword still falls through every branch and makes no changes. The same pattern shows up in related commands, where there are unused collections, unused options and single-use `flag` locals, so I'm tidying those the same way. A check should confirm that each step still prompts, selects and moves exactly as before, and that an unmatched keyword still leaves the drawing unchanged.